When a tagging template is shared from the app and then opened in the new-panel screen, only its panel makes the trip; details such as the template's name do not. A shared template named "Derby Set" should show up under that name on its card in the panel list, and should still carry that name once it has been opened in the editor and stored. Without this, users cannot tell a shared template apart from others, and a reloaded copy loses the name it was given.

Right now `LocalTaggingTemplate.GenerateWebServiceSerializedForm` returns only the panel: the owner's `TaggingPanelSerialized`, or the stored `m_serializedForm` for a clone. `Clone` simply copies that string. So the web form holds no name, kind, thumbnail or media root dir, and whatever rebuilds a template from it on the other side has no name to give it. The existing test masks this because it names the template "Panel", which is too generic to prove that a real name came through.

I'll make the web form one `TaggingTemplate` element. Name, Kind, Thumbnail and MediaRootDir become attributes, and the panel XML sits inside as a child. Nulls are written as empty strings, and a missing panel adds no child. Sending the name through some separate channel would leave the web form still incomplete. Wrapping keeps everything in the one string that is already being passed around. `CreateFromWebServiceSerializedForm` must also accept a bare panel, since older forms may still arrive. It picks the `TaggingPanel` child when the root is the template element and otherwise uses the root itself, then feeds it to `XMLDeserializer` through `CreateReader`, which replaces the StringReader/XmlReader pair. `Clone` now keeps the name and the raw panel separately, so nothing gets double-wrapped. The code that reads the Name attribute on the receiving side lives elsewhere and probably needs updating too; I still need to check it.

In the test I'll rename the template to "Derby Set". Then I'll assert that the NewPanelActivity screen shows a `cardLabel` TextView with that text. After the editor round trip, I'll assert that the stored template's `Name` is "Derby Set", alongside the existing "Corner kick" button label check.